The converter that turns user-typed text into a list of numbers misreads decimals depending on the machine's culture. On an English-culture system, "2.5" comes back as 25. Typing either "2.5" or "2,5" should give 2.5 in any culture, so entered dimensions come out right.

In ConvertBack, every dot in the incoming string becomes a comma before parsing. The numbers are then probably parsed with the current culture. Under a culture whose decimal separator is a comma, this works. Under one that uses a dot, the comma is taken as a group separator, so "2.5" turns into 25. The fix is to normalise both characters to whatever separator the current culture actually uses. I first map commas to dots and then map dots to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A simpler fix would be to hard-code the dot and parse with the invariant culture, but I would rather keep the parsing code further down as it is and only repair the input.

The trade-off is that thousands separators are no longer accepted. "1,000.5" becomes a string with two decimal separators and will likely fail to parse. I still need to check how the method splits the string into several values. If it splits on a comma or dot, this normalisation would merge the values. A test should parse "2.5" and "2,5" under both en-US and de-DE and expect 2.5 each time.